When an operator uses Find Booking to start a new ticket, the ticket editor opens with the booking listed and selected. But the ticket does not take on the booking's details the way it does when the operator picks the booking in the editor, so the ticket cannot be weighed in and saved carrying its booking and waste type. A new ticket that comes from a found booking should behave exactly as if the operator had chosen that booking in the editor.

Today, when the booking editor loads a ticket, it refreshes the booking list and the view and then reports the booking count. A ticket that already has its booking set before the editor opens shows that booking as the selected entry, but setting the selection in code never runs the logic in cboBooking_SelectedIndexChanged. So the booking's values are never pushed onto the ticket. I'll call that handler myself after the refresh, but only for a ticket whose Status is New, that is LinkedToExistingBooking, and whose cboBooking.SelectedIndex is above 0, so that existing tickets and the empty entry are left alone. Hooking into the handler is better than copying its body, because then both paths stay the same.

Applying a booking refreshes the weight editor's lists. Right now each refresh method saves SuppressWeightChangedEvent, sets it, and puts it back, so none of them passes its selection on to the view model. I'll move that guard up into RefreshView. A full refresh stays silent, and a single list refreshed on its own (as when a booking is chosen) reports its selection. Separately, the cancel handler has to return early when DialogResult is None, because under Mono the close may already have been raised and the operator may have cancelled it. The test should find booking 5001.1, add a ticket, set the booking, weigh in at 18000 and save. It should then check that the stored ticket has BookingNum 5001.1, WasteType GW and a weight-in of 18000 kg.